The prerequisite check in the Admin Center view model looks up the data gateway service by a literal "PBIEgwService" string. Other product names across the Admin Center and the gateway configurator are also repeated as literals. I want these well-known names kept in one shared place so they cannot drift apart, with the gateway check behaving exactly as it does now.

Right now the data-gateway prerequisite calls Util.CheckServiceStatus with the hard-coded service name "PBIEgwService". If isInstalled comes back true, it marks serviceDataGateawayPrerequisite as satisfied, whatever state the service is in, and that state only goes into the message. The same kind of literal shows up elsewhere too: the application title, certificate subject names and the BLS install folder prefix. Keeping several copies of one name invites a typo or a half-finished rename. So I'm replacing the literal with Constants.DataGatewayServiceName from the Common namespace and adding the using for Dranotra.FENRAZO.AdminCenter.Common. I'm not moving the name into Util or a local field, because the other projects need shared constants as well.

The value has to stay exactly "PBIEgwService", since the service lookup matches by name, and the constant probably needs to be declared alongside the others. The installed/not-installed logic does not change. A test should confirm the constant equals that exact service name and that an installed service in any state still satisfies the prerequisite.